Creating a synced region on a worksheet whose name has an apostrophe in it, such as "Bob's Data", writes broken CELL formulas into the config sheet. The quoted sheet reference ends at the apostrophe, so the region's address and its start and end row and column cannot be read. Synced regions should work for any legal sheet name, including names with apostrophes.

Today the synced-region code builds five CELL formulas for the config entry of type 7 by wrapping sheetName in single quotes and adding "'!" and a cell reference such as topRightCell or bottomLeftCell. Excel's rule is that an apostrophe inside a quoted sheet name has to be doubled. A raw apostrophe ends the quoted name too early, so the formula is malformed. I'll escape the name once, right after reading selectedSheet.Name, by replacing each ' with ''. All five formulas will then use that escaped value. The quotes stay in place for every name, not only ones that contain apostrophes, so spaces and other characters still work.

The unescaped name still has uses. The entry label "Synced Region / " + name is built from name, which is a separate value, and other places probably need the display name as it really is. So I'll keep sheetName and add quotedName beside it, rather than overwrite it. The opened-sheet entry of type 6 builds the same kind of formulas from newSheet.Name and needs the same fix. A test should create a region on a sheet named with one or more apostrophes and check that each formula reads back the correct address, row and column.